Sending the questionnaire by e-mail cannot work against a real mail server. The SMTP login is a fixed placeholder in the code, and the connection never uses TLS. The account and TLS choice should come from the program's settings, so each installation can send mail without a rebuild.

In this form, the send path builds a SmtpClient from the SmtpServidor and SmtpPorta settings. It then gives it a NetworkCredential made of the literal strings "SMTP_USER" and "SMTP_PASSWORD" and leaves EnableSsl at its default. Any server that checks the account or requires TLS rejects the message. The SmtpException path then runs instead of the success MessageBox, and the fields stay filled because they are cleared only after Send returns. The FTP code in the main form has the same kind of fixed credentials, so I'm moving both to application-scoped settings in one pass. Those are SmtpUsuario, SmtpSenha and SmtpSsl, plus FtpUsuario, FtpSenha and FtpDominio.

SmtpSsl defaults to True. An installation that leaves it unset therefore expects TLS. The account defaults to empty strings, which probably produces an authentication error rather than a crash. The summary comment on the other send method needs to mention account and TLS. The SMTP test has to run a server that accepts mail only over TLS with a known account, trusting its self-made certificate during the run. That way it confirms that the settings actually reach the client.